On the user management list page, a post that merely carries a UserID is treated as a delete request, even when it lacks that page's own state for the logged-in user. Under Mono such a post still deletes. Only a genuine postback of this page, generated for the current user, should delete anyone.

Today OnInit sets ViewStateUserKey from the UserName cookie, and the page load takes UserID from Request.Form whenever Page.IsPostBack is true. The page relies on the runtime to reject view state built for another user, but as the existing comment admits, Mono does not check ViewStateUserKey. So a post with an empty __VIEWSTATE still counts as a postback, and the UserID it carries goes on to the delete. I'll drop the ViewStateUserKey line instead of leaving a check that never fires. On the first, non-postback load I'll store the current UserName from inc.GetUserCookies in ViewState. On a postback I'll use the posted UserID only if that stored value equals the current cookie's user name. View state carries a validation code, so another page cannot fake the user name stored in it.

If view state is empty or missing, ViewState["UserName"] is null, Equals returns false, and UserID stays "0", so nothing is deleted. The test should pin this down. It submits the row's UserID with an empty __VIEWSTATE and asserts that the user is still in JF_User. It then fetches the list page again for a fresh form, submits normally, and asserts that the user is gone.